When the server reports an error, the error box should not be followed by more polling ticks while it is still open. Separately, when a response carries no warning image, the warning picture box still shows the image from an earlier warning. It should be cleared instead.

Today, when resultCode is not "1", the handler calls MessageBox.Show("服务器错误！") before it sets timer.Enabled = false. The message box is modal but keeps pumping messages, so the timer can keep firing underneath it. Each tick can hit the same error and open another box. Disabling the timer first, then showing the message and returning, makes sure no tick arrives while the dialog is open. Nothing in this form turns polling back on afterwards, and I keep it that way.

The picture box is set only when an image is present. When a later response has none, the old pbWarning.Image stays on screen and looks current. An else branch that sets the image to null fixes that. A test should check two things: a failing resultCode produces exactly one message and leaves the timer disabled, and a response without an image leaves pbWarning empty after one that had an image.